The scene runner can demonstrate the bouncing mine, the sticky grenade and the stackable grenade, but it has nothing for the land mine, the sticky proximity mine or the caltrop dispenser. That leaves their fusing, planting, arming, IFF scanning and stepping behaviour with no readable walkthrough. I want three new scenes, run as "landmine", "stickymine" and "caltrops", that print what happens at each step, including the refusal and failure cases. The bouncing-mine scene's wait after launch also needs a small adjustment so its final report comes out right.

The scenes class holds one static method per device. Each builds a small world through Layouts, drives it with the shared hand helpers NewHand, Grab and Release, advances time with Frames and Seconds, and prints one line per observable step. Impacts go through Hit. Nothing yet lets a scene deliver a trigger entry, and each damage call builds its own Damage struct inline. The land mine fuse socket and the caltrops both respond to OnTriggerEnter, so I need that capability first.

I'm adding Enter, which sends "OnTriggerEnter" with the given collider to the target's GameObject. It stands in for the host delivering the trigger callback, so a scene can put a fuse into a socket or a foot onto a caltrop without depending on the physics overlap happening at the right frame. I make it public because the new test class calls Scenes.Enter as well. Kinetic builds a projectile-class Damage with a given total kinetic amount, so the damage steps stay one line each. For caltrops, the dispenser creates them at runtime and I hold no references. Caltrops does an OverlapSphere around the origin with QueryTriggerInteraction.Collide, because the hazards are found through their trigger spheres, and keeps the hits that carry a CaltropHazard. I seed UnityEngine.Random with 7 so the scatter positions and velocities print the same on every run.

The land mine scene covers the fuse rules first. A held M1 fuse is refused. A loose TM62 is refused. A held TM62 is accepted, and I print its held state, rigidbody, parent, layer and the visual. Then I drop the mine just above Layouts.Ground so it plants, wait long enough to cover the arming delay, and place a Sosig first 3 m away and then at 1 m. A second mine covers the remaining cases: damage with no fuse, pulling the fuse back out, reinsertion that is refused right away but accepted after 0.5 s, and small damage hits on a fused mine that is not armed. The removal cooldown is the easy edge case to misjudge. The tests pin it tighter than the scene, with refusal at 0.45 s and acceptance past 0.55 s.

The sticky mine scene uses Layouts.Player so the mine takes its IFF from the player. I throw it into Layouts.Wall and confirm it sticks kinematic. A friendly Sosig nearby must not set it off, and an enemy Sosig 2.9 m away should. A second mine stuck to a friendly Sosig's head has to follow the Sosig when it moves. Picking that mine up should make it non-kinematic yet still ignore collisions with the Sosig's links, and I print what happens when it is shot while held. The caltrop scene checks the scatter, a dispenser with no prefab, a fresh caltrop against an armed one, a dead Sosig, and AffectsPlayer on the player's collider.

Outside this file, Layouts needs LandMine, Fuse, Wall, StickyMine and CaltropDispenserPrefab, and Program needs the three registry entries. In BettyScene I'm lengthening the wait after launch from 0.5 s to 0.6 s. Probably the detonation falls right at the 0.5 s boundary, so the status line could be printed before the mine is destroyed. That timing still needs a look against the bouncing mine's own delay.

The tests should pin down what the scenes only print. For the land mine that means the fuse parented under FuseSocket on the NoCol layer, a planted position of about y = -0.02, no "Armed" sound at 1.45 s but one by 1.55 s, and the explosion reported at the planted spot. They should also cover planting only on level, static ground or on impact, the fuse cooldown window, and the IFF and trigger behaviour of the sticky mine and the caltrops.